The backend tests that talk to the publisher and subscriber services over net.tcp sometimes hang forever on Mono. Under Mono, the listener now and then fails to notice a new connection until another one arrives. The client meanwhile waits for the listener's reply with no timeout, so a test can stall indefinitely instead of failing or going on. Opening a connection, whether the one-shot publisher call or the duplex subscriber, should recover from a stuck connect by trying again a few times, and fail with a clear error if it never succeeds.

Today `Publisher.Call` builds a `ChannelFactory<IPublishingService>`, calls `CreateChannel()` and invokes the caller's delegate at once. The channel is opened implicitly by the first operation. The `Subscriber` constructor does the same with a `DuplexChannelFactory<ISubscriptionService>` and stores the channel without opening it. Both paths therefore hand the open handshake to Mono's client, which waits for the listener's answer with no limit. When the listener misses the connection signal, nothing ever wakes that wait up. A per-operation timeout on the binding would not help, because the stall is in the client waiting on the listener, not in a call that Mono times out.

I will open the channel explicitly through `IClientChannel.Open()` on a background task and give it ten seconds. If it is not open by then, I abort the whole factory, which should also tear down the stuck socket, build a fresh factory and try again, three attempts in all. After the third failure I throw a `TimeoutException` so the test fails visibly. Creating a new factory each time, rather than only a new channel, is the point: the factory may hold the stuck connection, and aborting it is the cleanest reset. So the helper takes a factory-producing delegate and hands the final factory back through an out parameter. Both callers can then still close or abort it. The subscriber's field therefore becomes the base `ChannelFactory<ISubscriptionService>`, and the duplex factory is built inside the lambda with the same `InstanceContext(this)`.

One edge case: a timed-out `Open` task keeps running in the background after the abort. That is acceptable in tests, since aborting should unblock it. A test should check that both the publisher call and subscriber construction still work normally. Ideally another test would show that a stuck open leads to a retry and, after three failures, the `TimeoutException`.